The version info tests still refer to a version-info element that no longer fits the service's current set of elements. They should build and pass again, and still check that updating an element the project does not store leaves its reading empty.

Right now the test sets RevisionId to "B" and CachedDatasetVersion to "3". It then expects the display name to read "000017/B" and CachedDatasetVersion to read back as null. So the test relies on two behaviours: an update to a stored element changes what is read, and an update to an element that has no stored value does not create one. The VersionInfoElement members are being reworked at the same time; the multiuser revise workflow, for example, now uses IsModified instead of IsProjectModified. CachedDatasetVersion is probably not a usable member after that rework, so the test has to point somewhere else.

I could simply drop the null assertion. I would rather keep it, because it is the only check on how updates to absent elements behave. TcGatewayUpgradeInfo looks like a good replacement, since a freshly created project has no upgrade info. I still need to look at the service and confirm that Update really leaves that element absent, so that Read returns null. The test should keep pinning down both outcomes: the revision change shows up in ItemIdRevisionIdDisplayName, and TcGatewayUpgradeInfo stays null after the update.